In the simulated Menu scene, going to the stage stalls. The camera's travelling clips and the spotlight clips carry no animation events, so the spotlights never light the four players in turn, the hostess never switches to her button pose or presses it, and the roulette never starts. Moving on to the next game stalls the same way. Any test that plays a match from the menu therefore gets stuck partway. The scene should fire the same events at the same points as the real animations, so a full match, and whatever follows its end, can be exercised.

Right now the Menu scene gives Main Camera five travelling clips with lengths only, gives each FocoPJ_ an EncenderFocos clip of 0.5 with nothing on it, and gives AnimacionBrazo an AzafataPulsando clip of 1 with no event. The flow probably moves forward only through animation events: TravelingZone1 ending should light the first spotlight, and each spotlight's clip ending should call UltimoFoco, which probably lights the next one and plays TravelingZone2 after the last. TravelingZone2 should then swap to the hostess with the button, animate her eye and her arm. The press, PulsandoBotonAzafata at the end of AzafataPulsando, is probably what starts the roulette. With none of these events declared, the chain breaks at the first link.

I will declare the events on the clips, at the times the real ones fire. ActivarPrimerFoco goes at 2 on TravelingZone1 and UltimoFoco at 0.5 on EncenderFocos. On TravelingZone2, CambiarAzafataPulsador goes at 1.5, AnimarOjoAzafata at 1.6 and AnimarPulsadorAzafata at 2. TravelingZone5, the route to the next game, gets the same calls without the eye, because only the hostess acts there. TravelingZone3 and 4 stay as they are. An event needs a receiver on its own object, so AnimacionBrazo also gets ElementosPlato; otherwise PulsandoBotonAzafata would find no method. I prefer this to having tests call these methods directly, because that would skip the timing and the order the game relies on.

One thing still needs a look: UltimoFoco has to act only after the fourth spotlight, even though all four clips carry the event. A test should start a match from the menu and play it through to the end, then check that it finishes without errors. The new single-player tests do this when they play Sumar and check the achievement alert, the scores and the promo pop-up that follows.